The FPS diagnostics overlay can show wrong or garbage numbers. The frame is handed back before the overlay finishes reading its rates and dimensions, so the readout may describe a different or recycled frame. The overlay should report exactly the frame it just displayed.

In the UI callback, I set imagePresented to true and then call frame.release() right away. Only after that does the _FpsLayout block read frame.VideoFps, OutputFps, ImageConversionFps, IntegralImageFps, FaceDetectionFps, TrackingFps, PaintingFps, Width and Height. Once the frame is released it can probably be reused or reset for the next capture, so these reads race with the producer. The existing comment says clearing the flag early lets the next frame be accepted right away. That early release is exactly what makes the late reads unsafe.

The fix is to call release after the diagnostics block, as the last thing in the callback, with a comment saying why it sits there. I keep imagePresented where it is, so frames are still accepted early. Only the return of the frame buffer waits. When _FpsLayout is null the frame is still released, because the release stays outside the if. A test should check that the overlay values match the presented frame and that every frame is released exactly once.